The test host treats the shared world (ChapterV) as if it were the quarry region: it registers it under the quarry region's scene path, so the V2 soundtrack starts there. The real region scene, Saltrock_Region_Quarry, cannot be loaded by name and is never tested on its own. That means its own local entry goes untested: the soundtrack, the saved skiff, god mode's teleport and the realm page's local connection. The region should load on its own without the shared-world bootstrap, and the shared world should live at its own path, so that each scene is tested as it actually ships.

Right now the world tour test checks that the active scene's path equals Scenes.RegionQuarry and that a RegionAmbientMusic is playing. It passes only because the host registers ChapterV under the path RegionQuarry, which is RegionAmbientMusic.TargetScene. The shared world gets the soundtrack because it pretends to be the quarry region. The real standalone region has no registration at all, so nothing runs it.

I want two separate registrations. ChapterV gets its own file path next to the shared world's assets and keeps building the region plus the SharedWorldBootstrap. The quarry path gets its own builder with no bootstrap, under the name Saltrock_Region_Quarry, exposed to tests as Scenes.RegionQuarryName. I could have kept the old aliasing and added a flag to turn off the bootstrap. That would still leave the shared world reporting the wrong path, and the soundtrack would keep firing in a scene that shouldn't have it. Separate paths make the tests reflect what a player actually loads.

Because of that split, the world tour test flips. In the shared world there should be no RegionAmbientMusic, so the test asserts Find returns null and is renamed to cover only the lift and the mine. The soundtrack check moves to a new test that loads the region by name. That test asserts the active path is RegionQuarry and that the music source is playing, and it reports music.Error if not.

For the region tests I need a loader like World(). It creates the game from RegionQuarryName and waits up to 20 seconds for the "SALTROCK TUNDRA · BLOCKOUT" text. Then it polls Controls.Ready up to 100 times at 0.1 seconds each, then waits one more second.

On top of that loader I want coverage of the local entry's own paths:
- **Skiff.** The test deletes SkiffSave first so an earlier run can't leak in. It moves the hero, presses R, waits for the "Your skiff is nearby" hint and records the boat's position. It disposes that game and starts the region again. It waits for the restored-skiff message and checks the boat is within 0.1 of the recorded position.
- **God mode.** The test presses G, holds E briefly, points the mouse below the screen centre and middle-clicks. It checks RegionGodMode.Current reports success, that the hero stands within 2 of LastTeleportPoint, and that the hero moved more than 30 from the start. That last check keeps a no-op teleport near the start from passing.
- **Realm page.** The test forces RealmTests.Local to start the local service on its ports, opens the page with O and waits for the local service label. It types a randomised character name so runs don't collide and clicks Connect. It then asserts the SaltrockRealm endpoint is the local address and that the local realm's own profile key exists in PlayerPrefs.

Other parts must change too. RealmTests.Local is private and has to become internal so this class can share the one running service. Since a stop with the realm socket open doesn't return, starting a second service isn't an option.

SaltrockRealm dereferences StudyCombat.Current when it sets up an npc body. Without the bootstrap that is probably null in the standalone region, so the call needs a guard that leaves the animator controller alone when there is no StudyCombat. The new scene builder and its imports, including LightingV1, go in the host's Scenes partial. I should still check whether anything else looks up the scene by ChapterV's old path.